Each UI screen sets its base draw depth with a hard-coded number passed to Tool.DepthComp: 8000 for the HUD, 21000, 26000 and so on. The layering order exists only as literals spread across many files. We want these base depths in one shared place so the stacking is easy to read and to change without missing a screen.

Right now FixUi starts its HUD controls at depth 8000 through Tool.DepthComp. Other screens do the same with their own literals: the confirm dialog uses 21000, load 26000, the message confirm 29000, and the right-hand menu 10000. Nothing ties these numbers together. To see whether the HUD draws above the park panel or below the bag, I have to grep for numbers. Some comments quote the numbers directly, such as the 8000 in FixUi's comment or the 7000/7010 in TaskIcon, so they can drift silently.

I'll point each base depth at a named field on Cons, which is already the shared constants holder (it has hGameH). Fields such as Cons.fixDepth should hold the current values exactly, so the draw order doesn't change. Offsets derived from a base, like CenterUI's +300 layer, can be written relative to the named base. Secondary literals such as 2050 and 11100 stay literal for now. I still need to check that every constant matches its old value. A quick visual check that the HUD still sits above the park panel and below the pop-ups should confirm nothing moved.